The code that builds printed settings reports compares checkbox settings against the eCheckState enum, but it names the "checked" state in different ways. This file uses Check, the alarm log report uses Checked, the logging serialization uses Yes, and the operation log dialog uses Checked again. Having several spellings of one state is confusing and invites mistakes in new code. Every place that tests for a checked box should use one agreed name for that state. Printed labels, data log and operation log report columns, and preventive maintenance columns must come out exactly as they do today.

In this file, the report code reads each setting object (channel data, operation log data, preventive maintenance entries) and turns its eCheckState fields into display text. For a channel row, MonitorNoOfStoredData, CheckBatch and CheckRealTime are each compared with eCheckState.Check. If the comparison matches, the row gets a device address or the "yes" text. Otherwise it gets noDataLog. The checkbox captions come from GetOutputCheckboxString, and the argument passed to it is the same kind of comparison. BatchCSVLabel and RealTimeCSVLabel pick the "###" CSV caption or the plain CSV caption depending on the add-device flag. For preventive entries, OTMeasureOperatingTime and OCMeasureOperatingCount decide whether the display fields are filled or cleared.

The trouble is naming, not logic. The same checked state is written as Check here, Checked in the alarm log report and the operation log dialog, and Yes in the logging serialization. I plan to settle on one member, E_CHECKED, and use it everywhere. Keeping one of the existing names and converting the rest would also work. The project is already mixing three styles, though, so picking a neutral name and switching every site at once is cleaner than promoting one of them. Making the old names aliases of each other in the enum would let the code build, but every reader would still meet all three names. That defeats the purpose.

Each edit in this file swaps only the enum member on the right-hand side of an equality. Branches, resource keys and assignments stay exactly as they are. The comments about unchecked options still describe what the code does, so I am leaving them alone. The else branches still catch every value that is not the checked one. That includes any unchecked or other state the enum may define, which still needs a look. The existing behaviour also holds for them: an unchecked option prints noDataLog, and an unchecked preventive option has its display fields emptied.

The one real risk is the numeric value. The report comparisons run on values loaded from project data, and the serialization code sets bits from the same comparisons. E_CHECKED must therefore have the value that Check, Checked and Yes had, or saved projects will read differently. Those three names were probably all the same underlying value, but I need to confirm that in the enum definition before removing them. If they differed, this is a behaviour change and not a rename.

Other files have to move together with this one. The alarm log report, the logging range serialization and the operation log settings dialog all compare against the old names. Any further user of eCheckState also needs converting, because once the old members are gone the build fails anywhere they remain. A project-wide search for eCheckState.Check, eCheckState.Checked and eCheckState.Yes should find the rest. Places that assign these values, and not only the comparisons, need the same treatment.

A test should load a project with a mix of checked and unchecked options. Then it should check the following against the current output:
- Channel rows show the device address or "yes" text when checked and noDataLog when not.
- The CSV captions switch between the "###" and plain forms according to the add-device flag.
- Operation log captions reflect each event checkbox.
- Preventive display fields are filled or empty according to the measure flags.

It should also pin down the LoggingOption bits and the per-channel clearLogData bits in serialization. A wrong enum value would show up there as silent corruption of the saved data, not as wrong display text.